When a signature-validity check is already running and a second check is requested for a different signing type, the form ends up updating the wrong status icon, sign button and label, and re-enabling the wrong controls when the running check finishes. A check in progress should always report back to the controls of the signing type it was started for.

Right now checkValid assigns _signType before it tests bw.IsBusy. If the background worker is already running a check for one type and the user triggers a check for another, the early return still leaves _signType changed. The progress handler picks picVerifyStatus and btnSign1 (or the other set) from _signType, and bw_RunWorkerCompleted uses it to decide whether to re-enable Combo_Certs, so the in-flight job writes its result into the wrong panel.

Simply moving the assignment below the busy check stops a rejected call from clobbering state. I also want the worker's callbacks to read a field that only records which type is being checked, separate from _signType, which probably other parts of the form use for the user's current selection. So I introduce _checkType, set it together with _signType once the check really starts, and have the progress and completion handlers read _checkType. A test should start a SIGN_PDF check, request another type while busy, and confirm the PDF controls still receive the result and Combo_Certs is re-enabled.